Design-time code in the peers namespace has to call the static grid helpers as, for example, RemoveRow(grid, 2). That is clumsy. We want to write grid.InsertColumn(index), grid.RemoveRow(index) and so on directly on a Grid, so call sites read naturally and match how other Grid operations look.

The static class keeps a single shared GridEditor in _GridEditor. It exposes four static wrappers, InsertColumn, RemoveColumn, InsertRow and RemoveRow. Each takes a Grid and an index and hands both to the editor unchanged. Callers have to name the helper class every time. The methods already have the right shape for extension methods: the first parameter is the Grid they act on. So I only need to mark that parameter with `this`. I keep the signatures and the delegation as they are instead of adding instance wrappers or a new type, which means existing static call sites still compile.

C# allows extension methods only in a non-generic, non-nested static class. The class declaration is above these hunks, so I still need to check that it meets those rules. Grid may also have instance members with these exact names. If it does, the instance member wins and the extension is silently never called. That needs a look too. A test should call grid.InsertRow(0) and grid.RemoveColumn(1) on a sample grid and confirm the row and column counts match what the GridEditor calls produce.